The up/down arrow handling in this numeric cell editor's key-down handler tests raw key numbers. A reader cannot tell which keys are meant without looking the numbers up. The checks should name the keys plainly, and the increment/decrement behaviour must not change.

In OnKeyDown, the editor first clears the text if it is "0". It then compares e.KeyValue with 38 and 40. On 38 it treats empty text as "0", adds one through Convert.ToInt32, marks the event handled and returns. On 40 it does the same but subtracts one. Those integers are the virtual-key codes for Up and Down, but nothing in the code says so. Comparing e.KeyCode with Keys.Up and Keys.Down makes the intent obvious. It also keeps the comparison typed against the Keys enum instead of a bare int.

KeyValue is the integer form of KeyCode, and both drop modifier bits, so the new checks should match the same keystrokes. Shift+Up or Ctrl+Down still step the value, as they did before. Using KeyData instead would change that, so I avoid it. Nothing else needs touching.

A test should check a few things. Up on empty or "0" text gives "1". Down on "5" gives "4". Both keys set Handled. Other keys fall through unchanged.